The save dialog ends itself by disposing from inside its own button handlers rather than closing. That skips the normal closing path and can leave the modal loop confused, especially under Mono where automated tests drive the dialog. Cancel and Save should both end the dialog cleanly while still reporting the user's choice.

Right now frmSave's btnCancel handler sets frmMain.SaveType to "CANCEL" and then calls Me.Dispose(). The save handler sets frmMain.ReportName from txtReportName.Text, with apostrophes removed through Common.RemoveApostrophes, and also ends with Me.Dispose(). Disposing a form from inside one of its own event handlers tears down the window while the click is still on the stack. It bypasses FormClosing and FormClosed, and probably leaves ShowDialog's modal loop to notice the dead handle on its own. Under Mono that is fragile, and the new tests that click buttons on modal windows with PerformClick need the dialog to return in a predictable way.

Switching both exits to Me.Close() keeps the results written to frmMain as they are and only changes how the window ends. One thing still needs a look: if frmMain shows the dialog with ShowDialog, Close only hides it, so the caller should dispose it or rely on the My.Forms default instance. A test should click Cancel and Save on a shown dialog and check that it returns, that SaveType is set, and that ReportName has no apostrophes.